Contracts whose external number contains "EBANK." are meant to be stored as they arrive, without zero padding. In practice they are not. "EBANK.8630" gets padded, so a second message for the same contract is probably not matched to the stored row and may create another one. Such a number should be stored unpadded and found again by its own value, so that each EBANK contract stays a single row that later messages update. The address tests should also start from the partner data a real partner update leaves behind, and should confirm that only the first address sets the place in the short name.

In hlp_vv_format, the padding of NEVVG00 sits under the condition Not InStr(outstr, "EBANK.", CompareMethod.Text). InStr returns an Integer, so Not is a bitwise complement, not a logical one. When "EBANK." is absent, Not 0 is -1. When it is found at position 1, Not 1 is -2. Both are non-zero, so the branch always runs. The result is that "EBANK.8630", ten characters long, is left-padded with zeros up to twelve, which contradicts the function's own intent. The fix is to compare explicitly: InStr(...) = 0. I also update the doc comment to say that EBANK numbers are only cut. I prefer this to dropping the InStr call for a Contains check. It keeps the case-insensitive text comparison and changes nothing for ordinary numbers.

The contract test should pin this down end to end. I send two Container messages with externeNr EBANK.8630 and different formatierteNr values, C-8630 and C-8631. Then I look up vv by nevvg00 = "EBANK.8630" exactly, with no padding, and expect a single row whose navvg00 is C-8631. That checks three things together: the number is stored unpadded, the second message finds the first row, and it updates that row instead of inserting a new one.

For the address test, the current setup inserts the partner as plain "Carl Test" with only one linked D address. That is probably not what a real partner update produces. The test comment describes it: the place of the D address appended to the name, and an H address linked as well. I set the partner up as "Carl Test, Aarau" and link address 8504 with adresstype 2 next to 8501 with adresstype 1. The existing checks still expect "Carl Test, Olten" after the D address moves. So the rename has to replace the existing place, not append a second one. I then add a message for the H address with place Chur and assert that the short name stays "Carl Test, Olten". Only the first address names the place. If the rename logic does not already limit itself to the D address, this will fail and show where to look.

Alongside this, folder intake and queue polling can run at once on the shared connection. A lock held around both keeps one intake running at a time. That is covered by the intake tests with several dropped files plus a queue message, so I keep this file to the address and contract cases.